When a draft or returned-for-revision document is refilled from earlier data, its current detail rows are wiped at the start. If the year is invalid or no earlier rows are found, the user ends up with an empty grid. Existing rows should stay unless replacements exist.

Right now, once the status check for "草稿" or "退回修改" passes, the code deletes every detail row for ent.Uuid straight away whenever DataGridView has rows. It fetches them with ModTable.DBSeachMx, marks them deleted, saves, clears ModView and calls Engineer.ReputAll. All of that happens before the YEAR value is parsed and before anyone knows whether mvOld holds anything. So a bad YEAR, or an earlier branch that leads nowhere, still destroys the saved rows. Nothing is written back in their place.

I'll move that delete block inside the else-if on mvOld.Count > 0, just before the new rows are built from mvOld. That way rows are only replaced when replacements really exist. I keep the DataGridView.Rows.Count > 0 guard so an empty grid still skips the database round trip. A test should pin three cases. With an unparseable YEAR, or with an empty mvOld, the existing rows must still be there. With a non-empty mvOld, the old rows are replaced by exactly mvOld.Count new ones.